When the task runner window refuses a run, for example because the licence has expired, it closes during Load. Under Mono, Shown still fires afterwards and starts the data collection worker anyway. Separately, when the worker itself ends the application, closing the form can hang. The window should start no worker when no run is allowed, and the worker should be able to end the application cleanly.

The Shown handler names the `thDataCollection` thread, sets its priority and starts it with no check of whether Load already decided no run may happen. On Windows a form closed in Load never gets Shown, but Mono still raises it, so a worker starts behind a closed form. I will return early from Shown unless `ReportScheduler.IsExportRunning` is set. That flag probably tracks whether Load let a run go ahead, which needs a look, rather than a new field on the form.

The closing handler only checks `thDataCollection.IsAlive`. When the worker ends the application through ExitApplication, it is alive, so the else branch probably prompts and suspends it. That means the worker suspends itself and nothing returns. I will also allow the close when `Thread.CurrentThread Is thDataCollection`. Tests should cover a refused run, where Shown starts no thread, and a worker-driven exit, which must finish without a prompt.